When a fusion chain ends early, for example because it is cancelled, stopped or exits at a yield break before the positron annihilates, the positron it spawned stays reserved forever. That leaves a stranded particle that nothing else can use. Unfinished chains should give up their claim on the positron.

The chain coroutine spawns a positron in step 2 with SpawnFree and marks it reserved so nothing interferes with its annihilation. The variable is a local inside the try block. The finally block only decrements _activeChains. So if the coroutine is stopped, for instance by StopAllCoroutines, or returns early before annihilation, the reservation is never released. The positron then sits in the scene permanently claimed. I'll hoist the positron declaration next to the annihilated flag so the finally block can see it. There, if annihilated is still false and the positron exists and is still active, I set Reserved back to false.

The activeSelf check matters because the particle may already have been pooled or disabled, and unreserving a recycled object could corrupt whatever reuses it next. The annihilated check skips particles that the electron callback already consumed. A test should stop a chain mid-flight after step 2 and assert that the positron is no longer reserved. A complete chain should be left unaffected.